Local notifications about buildings show the raw locale key in the message instead of the building's readable, translated name. Players see something like an internal identifier in their notification text. The building name should appear in the player's language, as the rest of the alert already does.

When building the alert, the code takes paramData.building_name_locale_id and passes it straight through as buildingName into the formatted message. The title, message template and confirmLabel are all run through RxLocalizationManager.GetStringByName, but the building name is not. Its name says it is a locale id, so the message ends up with the key itself substituted into the localized template rather than the translated name. The fix is to resolve the id with RxLocalizationManager.GetStringByName before handing it to Array_fn.Array, the same way the neighbouring fields are resolved. Doing it at this point keeps paramData holding the key, which other code may probably rely on, and only this formatting site needs the translated text.

Edge cases: if the id is missing from the locale table, the result depends on what GetStringByName returns for unknown keys, which still needs a look. A test should schedule a building notification and check that the message contains the localized building name, not the raw id.